The view that renders custom-string inputs no longer compiles. ContentString has moved into the FenveDex.Core.Localization namespace, but the view still refers to FenveDex.Core.ContentString. Both places where a field's default string text fills an input's value need to point at the new location so the page builds and shows the defaults again.

This view writes an input whose value attribute comes from ContentString.ResourceManager.GetString(field.Name). It does this in two branches: one near the top level and one more deeply nested. Both use the fully qualified name FenveDex.Core.ContentString. A controller elsewhere now imports FenveDex.Core.Localization, which tells me the resource class lives in that namespace now. The old reference will therefore fail to compile. I update both calls to FenveDex.Core.Localization.ContentString and leave the rest alone. That includes the attribute offsets, the lookup by field.Name, and the rendering flow.

I could have added a using directive instead, but every reference in this view is fully qualified. Keeping that style is simpler, and it avoids clashes with other ContentString names. Other views and code that name the old namespace probably need the same fix. A test should render the page and check that each input's value matches the resource string for its field name.